The `shuffle` method in `HotBingo` takes an `int[]` but its parameter is named `texts`, which suggests strings or labels rather than numeric values. I want the parameter name to reflect that it holds integer values, so readers aren't misled about what the array contains.

Right now `shuffle` does an in-place Fisher–Yates pass over an `int[]` named `texts`. For each counter from the start, it swaps the element with one at a random index from `UnityEngine.Random.Range(counter, texts.Length)`, with the integer upper bound exclusive. The logic is fine. The problem is the name. `texts` implies the array holds strings or text labels, but it holds integers, probably the bingo number values. I'll rename it to `valores`, matching the Spanish naming already used in this class, for example `premio`. I'm leaving the algorithm, the comment and the loop untouched.

This is a parameter rename, so callers that pass arguments positionally are unaffected. C# named-argument calls such as `shuffle(texts: ...)` would break, but subclasses overriding this `virtual` method would not, since an override may use its own parameter names. I still need to search for those calls. Shuffle behaviour should be identical, so no new test is needed beyond confirming the project compiles.